Two problems in the sheet export. A login response that begins with "Exception." is not treated as a failure the way it should be. When an export fails before its workbook is opened, the cleanup path throws again, which hides the real error and skips the temp-file and credential cleanup. Both paths need to work correctly.

After sending the LOGIN request through PipeBridge.SendRequest, the code enters its try block only when JResult does not start with "Exception.". The handling inside that block, together with the loginFailed flag, is probably written for the error response: reading the exception text and marking the login as failed. Under the current condition it never runs for an actual failure. I still need to check the block body, but I expect only the condition needs to flip. The fix is to enter the block exactly when the result starts with "Exception.".

The two catch handlers call Close(false, false) unconditionally on exportedWorkbook and taskpaneWorkbook. If the exception happens before either variable is assigned, that call throws a NullReferenceException inside the catch. When that happens, AddAllEvents is skipped, the tempFile deletion is skipped, and the original error is lost. A null check before Close is enough. It keeps RemoveAllEvents and AddAllEvents paired and lets the rest of the cleanup run, without restructuring into finally blocks. Tests should cover three cases: an "Exception." login response being detected as a failure, a normal response not being flagged, and a failure raised before the workbook opens still removing the temp file and restoring state.